In the vendor catalogue, choosing a route, a vendor type or a truck in the dropdowns has no effect on what is saved. A new vendor keeps the default type and gets no route from the choice. The same happens in the income/withdrawal tab of the folios screen: picking "RETIRO DE CAJA" still saves the concept as IEFE. Whatever the user picks in these dropdowns should be stored as that option's code. Otherwise vendors land on the wrong route or type, and cash withdrawals get booked as income. The Sucursal integration tests should check the stored codes.

Today the route, vendor type and vehicle combos on the vendor form have no selection handler. The income/withdrawal concept combo on the folios form has none either. When the save reads the chosen code, it reads the combo's ValueMember, and nothing ever updates that. The existing test shows the result. It fills in a vendor without touching the combos and expects "VENDEDOR T20 1 1" for name, status and type. It saves an income/withdrawal entry called "FONDO T20" and expects COD_CON to be IEFE. Neither assertion proves that a user's choice reaches the database.

The code already keeps the selected code in ValueMember, and the save already reads it. So the smallest fix is to fill ValueMember whenever the selection changes. Binding the combos to a DataSource and reading SelectedValue would be cleaner. It would also mean reworking how the combos are filled and changing every save path that reads ValueMember, which is more than this fix needs. On the vendor form, one handler can serve all three combos. It checks which combo raised the event and picks the query: COD_RUTA from tblRutas by DES_RUTA, COD_TIP from tblTipoVendedor by DES_TIP, or NUM_CAM from tblCamiones by DES_CAM. The description goes in as a parameter. On the folios form, the concept lookup reads tblConceptos by DES_CON but only accepts IEFE or RCAJ, so another concept with the same description can't be picked by mistake. Each handler is attached in the designer next to the existing cmbEstatus and cmbTipoMovimientoConceptos handlers.

Edge cases: if the description matches nothing, ExecuteScalar returns null, and I leave ValueMember as it was instead of clearing it. The connection is opened for the lookup and closed in a finally block, so a failed query does not leave it open. If several rows share a description, ExecuteScalar takes the first. That is acceptable for catalogues that should have unique descriptions, though it is worth a look. The vehicle combo gets the same wiring, but this test does not exercise it.

The test should pin down the real codes rather than the defaults. In the vendor test I select "RUTA NORTE" and the type "RUTA" before saving, and read COD_RUTA along with the other columns. The expected string becomes "VENDEDOR T20 1 2 R1". In the folios test I rename the entry "RETIRO T20", select "RETIRO DE CAJA", and expect tblConceptoIE to store RCAJ. The message list and the other concept assertions stay as they are.